When a saved file list is opened, the "N° of files" label does not show how many files were loaded. It should always match the number of rows in the list, including when a broken list fails to open and the existing rows stay. Otherwise users see a wrong count.

The open-list path in the main form reads the list file and fills the ListView. There is a catch for ArgumentException that swallows the error. What I don't see is any refresh of the file-count label at the end of that block, so nOfFilesLBL keeps whatever it showed before the list was loaded. The fix is to call the existing nOfFilesUpdate() after the try/catch. Placed there, it runs whether loading succeeds or an ArgumentException is caught. I'd rather reuse the existing helper than set the label text by hand in this spot, so the format stays in one place.

In the test, after openListTSB loads two pictures, I'll assert the label reads "N° of files: 2". Then I'll open the broken list through openExistingListToolStripMenuItem. The ListView still holds 2 items and the error message appears, and the label should still read "N° of files: 2". That confirms the count stays consistent on the failure path too.